When the player walks out of an entity's trigger, the entity is dropped from the player's colliding entities, but any floater it showed for the player seems to stay behind. Leaving an entity on foot should clean up exactly as entering a building already does.

Right now `OnTriggerExit` does its own cleanup. It checks that the exiting collider is the player's GameObject, calls `CollidingEntities.SafelyRemove(this)` and then `UpdateTargetEntities()`. `EnterBuilding` runs a near-identical player check, except that it also accepts a null origin. By its description its cleanup covers the player's floaters as well, so the trigger-exit path is probably the one missing the floater step.

Rather than copy the floater handling into `OnTriggerExit`, I'll move `EnterBuilding`'s body into a private helper that takes the origin GameObject and call it from both places. That keeps one definition of "this entity no longer concerns the player". `EnterBuilding` stays virtual, so subclasses that extend it are unaffected.

Trigger exit always passes a real collider object, so the null-origin branch only ever applies to the building case. A non-player collider still does nothing. I should check whether any subclass overrides `OnTriggerExit` and already works around the missing floater cleanup.

A test should check that the player leaving the trigger clears both the colliding-entity entry and the floater. It should also check that another object leaving the trigger changes neither.